When a subtask in today's list is edited, for example renamed, without picking a new pictogram, the stored pictogram is lost after confirming. The edit screen does not seem to know the subtask's existing image, so the save sends an empty or missing picture. A rename should change only the name and leave the pictogram as it was. Users who fix a typo should not have to pick the picture again, or end up with a subtask that has no image.

When the subtask items are built for the "SubtareasHoy" view, the GUI code fills in the sprite, `_Nombre.text`, `Orden`, `IsCompletada` and `IsCancelada` from the server object. It never fills in `UrlPictograma`. So when the user taps an item and opens the edit dialog, the dialog probably reads an empty URL from the item. On confirm it then sends that empty value back, and the server's stored `Pictograma` is overwritten. I'll copy `tareaO._Pictograma` into `subInst.UrlPictograma`, falling back to an empty string when the value is null, at the point where the other fields are set. That way the item always carries the current picture. I could instead special-case the save path to skip empty pictograms, but that would hide the missing state rather than fix it, and it would stop a deliberate clear from working.

In the existing test, which seeds "Desayunar" with three subtasks, I'll give the third seeded subtask an explicit pictogram: the NetworkManager `MainUrl` plus ":5000/pictogramas/agua.png". Then I'll tap `Subtareas[2]`, type "Fregar" into the name field and confirm, and assert that the stored pictogram still ends with "/pictogramas/agua.png". This covers exactly the case where only the name changes. The earlier part of the test already checks that a rename with a newly chosen picture stores "comer.png", so the two cases sit side by side.

Because that subtask is now renamed, the final assertion on the remaining names after the create-and-remove steps has to expect "Fregar" in place of "Paso 3". The check that no generic error dialog appears stays as it is.